When the downloaded CollectionLocationDatabase.json is truncated or otherwise unreadable, loading the locations throws. The collection start-up then stalls instead of continuing. A damaged download should be logged and ignored, and the bundled locations kept, so players still reach the collection with correct location locks.

Right now the location database's load path calls GetLatestJson and then, if the result is non-empty, LoadJson, with nothing around either call. A partially written file, such as one holding only `{"m_locations": [`, makes the parse throw. The exception escapes the load, so the collection state machine probably never gets past the state that reads locations. I'll wrap both the read and the load in a try/catch, log the failure through LogIt.Error, and leave the bundled values in place. I'm not adding up-front validation of the JSON, because any read or parse failure should end the same way. I still need to check whether a failed LoadJson can leave the database half-filled.

For the test, I'll start from a returning-player save, write the truncated file into device/cdn, and tap play. The test checks two things. The collection FSM must not still be in "LocationUnlock". Winter must remain not interactable, as it is with the bundled data. That requires making PapaQuestTests.CollectionState internal.